When a layer's attribute grid is open, the map and the grid do not agree on which features are selected. Selecting features on the map does not highlight their rows in the grid, and picking a row in the grid does not select that feature on the map. Users expect one shared selection: what is picked in either place should show in the other. That way they can find a feature's attributes from the map, and find a row's feature on the map.

Right now the map's SelectionChanged handler only raises "ConnectionAdded". The grid is set up once, when the layer table is attached through SetActiveTable with the selection for that layer at that moment. After that nothing updates it. The workspace doesn't even keep a reference to the grid it configured. So I'll store that grid in a field when it's set up. On every map selection change I'll push the map's selection for the grid's table into it, using GetSelectionForLayer with the grid's TableId. I'll do this only if that table is still one of this map's sources, since the grid may show a table from another map or one that has been closed. The other direction belongs to the panel that hosts the grid. Its LayerGrid SelectionChanged should call SelectFeatures with SelectModes.New, so a row clicked in the grid replaces the map's selection.

That creates a loop. A grid click selects on the map, the map raises SelectionChanged, and the workspace would write the same selection back into the grid. That could reset the current row or fire the grid's event again. To stop it, I'll compare the map's selection with the grid's SelectedFeatures as sets and call SetSelectedFeatures only when they differ. Order doesn't matter for this check.

The test should cover both directions. Selecting one feature on the map should leave exactly that feature in grid.SelectedFeatures. Clicking a grid row should make that row's feature the only one selected on the map, and the grid should still show it afterwards. To click a row from this test, MainFormTests.Click needs to become internal.